The building tests cover speeding up a tree with diamonds and reaping it by dragging its tool icon over it, but nothing exercises a farm field. Today there is no check that a newly placed field can be sown by dragging a seed from its tool onto it, that the server is told about the sowing, or that once ripe the crop can be reaped the same way and lands in the knapsack. I want a test that walks a field through placement, sowing and harvest, so regressions in the farm tool's drag-and-drop flow get caught. The test should leave coins and wheat as it found them.

The tree test currently does its drag inline: it taps the tree, looks up the first child of the tool's ArcGrid, finds a child named "Icon" and takes its UIDragDropItemListener, calls StartDragging, puts the mouse over the tree's middle in screen space, presses, nudges the mouse three times while running the session for 0.05 seconds each step, releases, and calls StopDragging(null). A field needs the exact same gesture twice, once to sow and once to reap, so copying that block would put three near-identical blocks in the class.

I'll pull the gesture into a private static helper taking the grid path, the child index and the target building, and have the tree test call it. One thing I'm changing on the way: instead of Find("Icon") I'll use GetComponentInChildren on the grid child. The farm tool's icon hierarchy probably doesn't match the tree tool's naming exactly, and searching the children for the listener works for both without hardcoding a name. The risk is picking up a different listener if a child ever has more than one, which I should keep in mind if the tree test starts behaving oddly; its assertions stay unchanged, so it still guards the refactor.

For the field test I place card 5 with 2000, drag it to 4,5, confirm with the check button, close the create panel and expect coins to drop by 10. After letting the session settle, a tap opens the FarmNewTool, and dragging grid child 0 over the field should sow it. I'll pin that down two ways: the ProductionBuildingData's ProduceQueue has exactly one entry, and a 21004 message was sent with type 1 whose first resProduce entry names this field's ID. That ties the client state to what the server is told.

For the harvest I advance the clock with Later(61) so the minute-long crop is ripe, run a little over a second so the field notices, tap again and drag grid child 0 — now the reap icon — over it. Then ClockNow to return to real time, and wait until wheat (item 1001) is two above where it started, and check the data's CurrentState is back to Idle. Using RunUntil instead of a fixed wait avoids depending on how fast the reward round-trip resolves.

Because tests share the knapsack, I'll finish by rewarding the 10 coins back and costing the two wheat, as the other building tests do with their resources. Possible edge: if the sow drag fails, the later reap assertions would give a confusing failure, which is why the queue and 21004 checks come right after sowing rather than at the end.